The chat service has several timing and correctness problems. An incoming peer-to-peer message can race with another path and end up with two sessions for the same contact. Joining a multi-user chat room adds a session to the list even when the join later fails, so users see rooms they are not actually in. The logged-in flag turns true on the raw connection, before login finishes, so callers may act too early. Untitled collections with no peer get their own display name passed through a roster lookup as if it were a contact address. These should be fixed so that session state and status match reality.

Right now the incoming peer-to-peer path calls FindPeer2PeerChatSession and then CreatePeer2PeerChatSession with no lock held. The comment even says so. Two threads receiving from the same bare JID can both see null and both create a session. The fix is to hold _peer2PeerSessionsLock for the find-or-create as one unit. I'm assuming the lock is reentrant, as C# lock is, so it doesn't matter whether Create takes it internally. That still needs a check, so I don't deadlock or double-add inside Create. The null check after the block stays, because Create can still return null.

The multi-user chat join is pushed onto the queue with Enqueue(() => Task.Run(...)), and the session is added to _multiUserChatSessionSourceList right away. The list therefore shows a room before the join has run, and an exception is swallowed as "already joined" without checking. I'll run the join inline before building the MultiUserChatSession. On an exception I'll check multiUserChat.isJoined(). If it's true, this is the startup race with an archive IQ, and I carry on. Otherwise I log a warning and return without adding a session. Running the join synchronously blocks the caller for the round trip, which I accept in exchange for correct state. I'll look at whether callers run on the queue thread, since a blocking join there could slow other queued work.

IsLoggedIn = true in connected() is set before authentication. I'll remove it and rely on the authenticated callback to set the flag. I need to confirm that authenticated() actually sets IsLoggedIn. If it doesn't, the flag would never become true.

For collection titles, when PeerJabberId is empty, DisplayName was fed to GetDisplayNameForJabberIdFromRoster. That treats a display name as a JID, which at best is wasted work and at worst mangles the title. I'll use DisplayName directly and only look up the roster when there is a peer JID.

Tests should pin down four things. First, two concurrent incoming messages from one JID produce exactly one session. Second, a failed join where isJoined() is false adds no session and logs a warning. Third, a throwing join with isJoined() true still adds the session. Fourth, connected() alone leaves IsLoggedIn false. A peer-less collection should also get DisplayName as its title.